The level tests and the game controller tests each carry their own private copy of the same setup routine. It starts the game, picks world 1 level 1 on the controller and loads a scene. Because the two copies are identical, any change to how a level test begins has to be made twice, and the copies can drift apart without anyone noticing. I want one shared way for tests to start play in a given level scene, used by both test classes. The tests should keep behaving exactly as they do now.

Right now LevelTests and GameControllerTests each declare a static helper, Level(string scene). It calls Game.Start(), fetches GameController.GetInstance(), calls PlayLevel("1", "1"), runs Application.LoadLevel(scene) and returns the controller. The two bodies are word-for-word the same. Every test that needs a running level calls its own class's copy, either dropping the result or keeping it as game.

The obvious home for a shared helper is the static Game test-support class. The tests already lean on it for Start, Drawn and ClickButton, and it sets up the scene. I could leave the helper on one test class and have the other call into it. That would tie one test class to the other for no good reason, so I'll move it into Game instead. A small base class would also work, but it adds inheritance where a static call does the job. There is a naming clash to handle: Game already has a public static Level() that builds the stars, HUD and overlays. Adding Level(string) beside it would be an overload that reads as if it did the same thing, when it doesn't. So I'll call the new one Play(string scene) and add a short comment saying that world 1 level 1 is chosen and then the scene is loaded. Inside Game it can call Start() without qualifying it.

After that, each call site changes from Level("World01-Level01") to Game.Play("World01-Level01"), keeping the assignment to game where a test uses it, and both private copies go away. The order of the calls has to stay the same, with PlayLevel before LoadLevel. Tests such as the countdown and medal checks probably depend on the controller state being set before the scene loads. No new test is needed. The point is that every existing test in both classes still passes unchanged, which shows the shared helper sets things up exactly as the two copies did.